The Web API no longer builds because the controller that records change events still calls the event-writing method with a `relatedObjects:` argument. The repository's event-writing method now takes the links under another parameter name, and it also takes permission and push flags. Every create, update and delete endpoint here that logs an event needs to compile against the current signature. Each event must still carry the same linked objects (the affected item and the current user) and behave as before: no permission checks skipped and no pushes suppressed.

Every mutating action in this controller follows one pattern. It calls the repository, then builds an event document from before and after snapshots (`BeforeData`, `AfterData`, mapped to `BaseInfo` or `DownstreamInfo`, or a raw `childInfo`) with `ToBsonDocument()`, and hands it to the event-writing call. Each call passes an array of `ObjectLink`s through the named argument `relatedObjects:`. Sometimes that array is a prebuilt `relatedObjects` collection, sometimes `relatedObjects.ToArray()`, and sometimes an inline array of the item's link plus `repo.CurrentUser.AsObjectLink("User")`. The event method's parameter for those links is now called `objectLinks`, so every one of these named arguments fails to bind.

The same shift shows up beside this controller. The OAuth provider already passed `objectLinks:` and is now gaining `bypassPermissions: false, bypassPush: false`. Its login-failure events also have `bson:` renamed to `data:`. The visit-status controller's attendee event moves from `relatedObjects:` to the same three named arguments. So the signature now carries two boolean flags next to the links. Because the flags are being added even where `objectLinks:` already compiled, they probably have no defaults, and callers have to state them. That still needs a look at the method itself.

I could rename `relatedObjects:` to `objectLinks:` and stop there, and rely on defaults if any exist. I'd rather follow what the neighbouring callers do and pass both flags explicitly as `false`. These are ordinary user-driven edits. They should go through the normal permission path and produce the normal push notifications. Writing `false` at each call site makes that intent visible, and it keeps the calls compiling if no defaults exist. I'm also not switching to positional arguments. The calls already mix positional leading arguments with named trailing ones, and naming the booleans avoids any mix-up between two adjacent `bool` parameters.

There are a dozen or so call sites, all in the same shape. Most end with `.ConfigureAwait(false)`. The inline-array ones continue onto the following lines with the array initializer, and those lines stay as they are. I keep the link contents untouched. For the child-object endpoints the first link comes from `result.Item1`, the parent, not from the child. Some of the update endpoints return `Ok(Mapper.Map<DownstreamInfo>(result.Item2))` right after logging. Only the argument naming changes. The `try`/`catch (Exception ex)` wrappers around several of these calls also stay, so a failure while logging still doesn't abort the request the way it does today.

Outside this file, the other callers are being brought along in the same pass: the OAuth provider's login events and the visit attendee-status event. The repository helpers near the link code are also being adjusted. `ObjectLink` is now built with `Metadata`, and the link lookup passes `LinkedObjectId`. Any further callers of the event method elsewhere in the solution still need a search, since one missed `relatedObjects:` will keep the build red.

For tests, building the project is the first gate. Beyond that, I'd exercise an update, a delete and a child add through this controller. Each should record exactly one event whose links are the affected object (or its parent for child operations) plus the current user as "User". The event should go through normal permission handling and push, not a bypassed path. It's also worth checking an endpoint where `relatedObjects` is built dynamically, to confirm that the collection, not an empty array, reaches the event.